The guild activities hub mediator, along with other mediators such as the arena and guild member panels, still imports several older UI namespaces plus `ALDAREX`. The project is moving these mediators onto the single `UI` namespace, and the old imports get in the way of a clean build. The hub should compile against `UI` and behave exactly as it does now: the same notice markers when it opens, and the same unlock checks before opening the dice and red packet panels.

Today the file pulls in `Expand`, `Game.UI`, `ZClientGame.Game.UI` and `ALDAREX`, and calls `GameDataMgr` and `FaceCenter` by their short names. `MediatorBase` probably resolves through one of the old UI namespaces. On open, the code sets `shiLiHongBaoNp_go` and `woYaoGuanYuNp_go` from `GetRedBagHint` and `GetRoleRollHint`. The two click handlers call `IsOpenWoYaoGuanYu(true)` and `IsOpenShiLiHongBao(true)`, and open the matching face only when that check passes. I want one `using UI` and none of the others. If I kept `using ALDAREX` next to `using UI`, short names like `GameDataMgr` or `FaceCenter` could probably become ambiguous, so I drop that import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. Alias directives would also work. Full qualification, though, matches how the arena, guild member and hero wear files are being handled, and it makes each cross-namespace call obvious.

The rest of the file still needs a look for any other `ALDAREX` or `Game.UI` type used by its short name, because removing the imports would break those too. `ShiLiHuoDongFaceView` and the members of the third, unassigned entry are the ones to check. Nothing about behaviour should change. The check is that the project builds with no ambiguous or missing names, that opening the hub sets both markers from their hints as before, and that each button opens its panel only when its feature is unlocked.